Tidy two spots in MonsterBookUI that carry needless noise. One is a redundant cast when resetting the detail scroll view. The other is a single-use temporary string when recording a matching stage name. Behaviour must stay exactly the same, and the code should read more plainly for whoever maintains it next.

When the detail grid finishes loading, the code looks up the parent UIScrollView with the generic GetComponentInParent<UIScrollView>(). It then casts the result to UIScrollView before calling ResetPosition. The generic call already returns that type, so the cast is dead weight and makes the line harder to read. I'll drop the cast and call ResetPosition directly on the result. Nothing else in this reset sequence changes: SetActive, the Loading toggle and Reposition stay as they are.

In the stage search, when either wave list contains the monster, the code builds "Stage_" + (i + 1) + "_" + StageNum + "_" + 1 into a local, _StageConvertCo, that it uses exactly once. I'll pass that expression straight to TmpList.Add so the string is unchanged. The early stop after the first match is untouched. No other file needs to change. A check would confirm that TmpList holds the same stage names as before and that the scroll view still resets.